Each of the updater's own small JSON records (the installed-release record, settings, news history, self-update tickets) carries its own copy of the same "read it, or treat a damaged or missing file as absent" and "write it atomically as indented JSON" logic. The copies can drift apart. All of these records should be read and written one shared way, with the same tolerance for damaged files.

Today InstalledManifest reads the record with ReleaseManifest.Parse over File.ReadAllText. It catches IOException, UnauthorizedAccessException and JsonException and treats any of them as nothing installed, so the next check plans a full install. SaveInstalledManifest writes m.ToJson() through AtomicFile.WriteAllText. UpdaterState.Load, the news history and the probation ticket each repeat that same try/catch. I'm moving all of them onto one small helper in the IO namespace. Its generic Read returns null for a missing or unreadable file, and its Write serializes indented and writes atomically. The state, history and ticket classes then drop their Newtonsoft imports.

For the installed manifest this replaces Parse and ToJson with plain Newtonsoft deserialization and serialization. I still need to check that Parse does no validation or normalisation beyond that, and that ToJson's output reads back the same way. Otherwise an existing installed-release.json could read differently after the switch. I'm also making InstalledManifestFile private, so any outside users of it need checking first.

Tests should cover three cases: a missing file gives null, a truncated or garbage file gives null and not an exception, and a written manifest reads back equal through a fresh instance.